When a chart is selected, the selection-type lookup on the Excel object class gets it backwards. A selected ChartObject is reported as ChartArea, and a selected ChartArea as ChartObject. Both should be reported as what they are. Callers also need a plain way to construct this class and to ask whether a cell holds a number.

Right now the branch in the selection-type method that checks `ttr is Excel.ChartObject` returns `EnumSelectionType.ChartArea`. The `Excel.ChartArea` branch returns `EnumSelectionType.ChartObject`. The two return values are simply crossed, so anything that switches on the result treats an embedded chart object as its inner area and the reverse. The fix is to swap the two return values and leave the order of the type checks alone. Reordering the checks would not help, because a given object only matches one of these types. I will still look at callers that might have been written around the swapped results.

I am also adding an explicit public parameterless constructor, so the class can be built directly, for example from tests. I am adding `CellIsNumeric(Excel.Range)`, which returns whether `rng.Value2` is a double. Excel puts numbers in Value2 as double, so text that only looks like a number, empty cells and errors all come back false. The new members take the same NoInlining-outside-DEBUG attribute as the rest of the class.

Tests should pin down the ChartObject and ChartArea mapping, and `CellIsNumeric` on a numeric cell, a text cell and an empty cell.